The EDD file installer and its validator use names that mislead anyone reading them. The copy list is called `srcDstDstPaths`, though it holds source/destination pairs. The installer's database root property ends in a truncated "Inf". In the validation algorithm, the high byte of the expanded device id is called a device revision, and the directories built from it are named after revisions, but it is really the manufacturer id. I want these names to say what the values actually are. Behaviour must not change.

Right now `DDFileInstaller` holds `srcDstDstPaths`, a list of (source, destination) tuples. `Validate` fills it from `DDFileValidator`, and `CopyToDatabase` walks it. The doubled "Dst" is just wrong. The property `DatabaseRootDirInf` is a clipped spelling. The constructor sets it and then passes it on as `DatabaseRootDir` in the validation info. In the validation algorithm, `ExpandedDeviceId >> 8` goes into a variable called `deviceRevision`, and `srcForRev`/`dstForRev` build paths from it. That makes the folder layout look keyed on revision, when the top-level folder is the manufacturer. The same mix-up shows up in `dstForRevEdcoded` and friends, which are built from `info.Manufacturer`. I'll rename all of these to `srcDstPaths`, `DatabaseRootDirInfo`, `manufacturerId`, and `srcForManufacturer`/`dstForManufacturer`/`dstForEncodedManufacturer...`.

This is a pure rename. The format strings, shifts, masks and tuple order all stay the same. `srcDstPaths` is a public field on both the installer and the validator, and `DatabaseRootDirInfo` is a public property, so any outside code that reads the old names has to change too. I still need to search the rest of the project for those references before building. A test only needs to check that, for a fixed `ExpandedDeviceId` and `Manufacturer`, validation produces the same list of source/destination paths as before, and that the build compiles.